The server installer collects a file port number from the person installing, but never writes it into the server parameters it stores in the registry, so the installed server cannot find the port that was chosen. Separately, when SMTP authentication is set up, the SMTP password is saved but the SMTP user name is not: that setting stays empty whatever was typed. Both values should be saved along with the other settings the installer already writes, so the installed server gets the file port and SMTP account the user entered.

Today the registry step builds an XML template with placeholders {0} to {6} covering Port, SvcUser, SvcPass, DBServer, DBName, DBAuth and DBServerMode. It fills them with String.Format from custom variables and passes the result to ServerInstaller.Encrypt before storing it as the "Data" value under the "oblazo Synergy Server" key. The FilePortNumber variable is never read there, so the port the user picks is lost. The fix is to read FilePortNumber the same way PortNumber is read and add a FilePort element at the end of the template, as placeholder {7}. The argument order matters: String.Format fills by index, so fileport has to be the eighth argument, after dbservermode, even though I read it next to port. The comment above the template must change to say {0} to {7}. Putting the element at the end, rather than among the others, leaves the order of the existing elements as it is. Whatever reads this registry data, probably through DecryptRegistryData, still needs a look to confirm it reads the new element and copes with older data that lacks it.

In the SMTP branch the password is encrypted with SimpleAES and written to tags["SMTPPassword"], but tags["SMTPUser"] is never set, and the comment even says the tag stays empty. I'll set tags["SMTPUser"] to the user value as typed, with no encryption, and rewrite the comment to match. I assume a `user` variable is already in scope there from the surrounding code; I need to check that it holds the entered SMTP user and is not empty or null when authentication is on.

A test should check that the stored XML, once decrypted, has FilePort equal to the entered value and that the earlier elements are unchanged. It should also check that the SMTP config ends up with the entered user and an encrypted password.